In the level-six boss logic, the number of points that each spline segment is sampled into is held in a local constant called `xx`. Every call to `GeneratePath` that builds the boss's flight path passes it, and one call passes double that value. The name says nothing about what the number controls. Anyone adjusting how smooth or how fast the creature flies along its Catmull-Rom path has to trace the value into `GeneratePath` to find out what it means. The constant needs a descriptive name, and the boss's behaviour must stay exactly the same.

In the level-six branch there is a region named "Variables of level six" that declares `const int xx = 85`. That value is then passed as the second argument to `GeneratePath` wherever the boss's path is rebuilt. This happens during the transform-into-griffin setup, in the initial path setup with seven control points, in both arms of the later re-routing branch (one of which passes `xx*2`), and in the path that homes in on `kandar.Position`. From how it is used, the number is the sampling density per spline segment, so the result feeds `splinePoints`, which `walkCountCatmull` probably indexes. The name `xx` hides that meaning, and that is the whole problem.

I'm naming it `pointsPerSegment` because that is what `GeneratePath` appears to take. A more general name like `splineResolution` would also fit, but "per segment" makes clear why doubling it gives a denser, and probably slower, traversal over the same control points. I'm keeping it as a local const rather than moving it to a class field. It is only used inside this branch, and keeping the scope avoids touching other bosses or levels. I'm not changing the value or any control-point coordinates.

Every use has to be renamed together, including the `xx*2` expression, which becomes `pointsPerSegment*2` with the same arithmetic. Because the name `xx` will no longer be declared, the compiler will flag any reference I miss, so an incomplete rename cannot build silently. The same readability pass also covers `startUp` in a related file, where the parameter `playerPos` is renamed to `spawnPos`, because that value is just the spawn position assigned to `position`. It is still worth a quick search to make sure no other local named `xx` in this method could be confused with this one.

This is a pure rename, so behaviour should not change. A test would pin that `GeneratePath` returns the same number of points and the same coordinates for the same control-point arrays, both at 85 and at 170 points per segment. A quick play-through of the level-six boss fight should show the same flight pattern and timing.